The revive popup misbehaves at two points. "End game" on the popup skips the popup's own give-up path, so the run does not end the same way as letting it lapse. Pressing Revive without enough THC opens the THC store, but the countdown keeps running behind it, and buying THC there does not cleanly revive. Both should work: ending leads to the failed results and then back to the main menu, and a THC purchase revives the player.

Separately, road cracks ride along with the moving cracker instead of staying put. The tests should cover all of this.

Today the EndGameFromRevive click calls DataManager.GameOver(false) and shows the EndGame GUI directly, bypassing ReviveGUIController.GiveUp. The existing test hides this because it sends GiveUp to the controller by hand instead of clicking the button. When TryRevive finds that CanPurchaseRevive is false, it calls IAPStore.showTHCReviveStore(false) directly. That opens the store but skips the popup's buttonRevivePressed path. The old test also got past the THC shortfall by topping up coins before clicking Revive, so it never exercised the store route. I want both entry points to go through the controller, so the popup owns the countdown and the outcome. The click should call GiveUp, and the THC shortfall should call buttonRevivePressed. I prefer this to keeping the direct calls and adding countdown handling at each call site.

The rewritten test should click EndGameFromRevive rather than send GiveUp. It should then assert that the run has stopped, that successFailImage reads "LEVEL FAILED", and that sending next to IntroManager lands in the MAIN scene. For the shortfall case, it should click Revive on level_E1_L3 without adding coins and wait 60 frames. At that point the store should be active and countDownText should still read "3", which shows the countdown is on hold. Then the test should complete a purchase from the first store item through the test harness and check that the popup has closed and startPanel is shown. The older block, which sent buttonRevivePressed and then clicked EndGameFromRevive, overlaps with these cases and can go.

For the BlockTurnTrigger test, I want to stop calling Engine.SendTrigger with false from the test body. A trailing "exit" word on the script's trigger command can send an exit instead. Without that word, trigger still means enter, so existing scripts keep working.

For cracks, RoadCracker needs a world-level topLevel under the Road root, beside which cracks are left, so cracks do not inherit the hover motion. The harness setup has to assign it. The crack test should record the crack's position, run 5 frames, and assert the position has not changed. After 60 more frames it should assert the crack is destroyed and that no SelfDestruct object remains.